The ShowWeb validation call carries an explicit cast to int? plus a comment saying the cast is needed to fit the int overload. That explanation is misleading noise. The call should read like its neighbours, with a plain comment that only 0 or 1 is accepted, and validation results must not change.

Right now ShowWeb is cast to int? before it goes into ValidateIntNumber, and the comment says the cast exists to fit the int overload. The ShowIndex call right above passes its value with no cast to the same kind of call. ShowWeb is probably already int or int?, or a smaller integer type that converts implicitly to int?. If so, the cast adds nothing and the comment points readers at a problem that does not exist. I will drop the cast and shorten the comment to the real rule: only 0 or 1 is accepted.

Before I do, I need to check ShowWeb's declared type on the model. I also need to check whether ValidateIntNumber has other overloads that a plain argument might bind to instead of the int? one. If another overload would now be chosen, the behaviour could change, and I would keep the cast. The list { 0, 1 } and the trailing false stay as they are. A test should confirm that 0 and 1 pass and that a value such as 2 adds a ShowWeb entry to RejectList. It should also check that a null ShowWeb, if the type allows null, is handled exactly as before.